Tapping an education PDF link in the office web view assumes a PDF viewer is installed. On a device without one, opening the document fails instead of being handled. The link should open in a viewer when one exists and fail gracefully otherwise.

The app currently handles a link of the form Education.aspx?^PDF^<url> by firing an android.intent.action.VIEW intent with the file URL and type application/pdf. The existing test expects the VIEW intent without installing any PDF handler, so the intent is probably sent without checking whether anything can receive it. On a real device with no PDF handler, Android throws ActivityNotFoundException. I plan to check whether some activity resolves the intent before starting it, and to fall back when none does, for example with a message to the user. Catching the exception afterwards would also work, but checking first keeps the normal path clean and makes the fallback easier to test.

Once that check exists, this test needs a PDF handler on the simulated phone, or the VIEW intent will no longer be logged. I install com.adobe.reader for application/pdf in the same Run call, just before the link. This assumes the test harness's install command registers a package for a MIME type, which I still need to confirm. The other cases (CANCEL, BAPTISM) do not depend on a handler and stay as they are. I should also add a test with no handler installed. It should pin down that no VIEW intent is logged and that the fallback happens without a crash.